When a player closes a rewarded video before it ends, they correctly get no buff. However, the ad system then seems stuck in a loading state, and no further rewarded video can be offered. An early close should give nothing but still allow the next video to play.

Right now ShowRewardedVideo in SupersonicManager marks UnityAdsManager as loading. According to its own comment, RewardedVideoAdRewardedEvent clears that flag. RewardedVideoAdClosedEvent just logs. So when a video is closed before the reward fires, isLoading stays true, and probably anything that checks it keeps refusing to show another ad. The fix is to clear isLoading in the closed handler, because that event arrives whether or not the video was rewarded. I will update the doc comment to say so. Clearing it in the rewarded handler as well is harmless. I still need to check that the reward path does not rely on isLoading being true after the close event.

To test this, the fake Supersonic agent needs a way to close a video early: a static closedEarlyForTest switch. Env's reset must set it back to false so it does not leak between tests. In the existing test, Advertisement.ready is false so the Supersonic path is used. With the switch on, an ad tap should leave both coinIncreaseBuff and windBreakBuff false. With the switch off, a second tap should grant a buff and save it.